When a sale is rung up at the shop till and paid in cash, the receipt is saved. But if I reopen the till later and find that sale again through the till's invoice search, the cash amount does not come back into the cash field. The sale looks as if nothing was received in cash. Cashiers reviewing or correcting a till sale need to see what was actually paid. A reopened till sale should show the same cash amount that was recorded when it was saved. For example, a 30000 sale paid in cash should show 30,000.

When the till saves a sale with cash, it fills `DBManagement.MainDB.Daryaft`. It sets the cash amount from `naqdPriceTXT`, the description "سند دریافت صندوق فروشگاهی", the related invoice pk `headerID` and the till pk from `radDropDownList5`. It also sets `Daryaft_relatedFactorSource` to "foroosh". That last value is the mismatch. The record is marked as belonging to an ordinary sales invoice, not a till invoice. When the till reloads one of its own invoices, it probably matches the receipt by source as well as by related pk. So it finds nothing and leaves the cash field empty. I still need to confirm the exact lookup on the reload path, but tagging the source as "evbera" fits a receipt created by the till with the till pk attached.

I prefer fixing the tag at write time over loosening the reload query. Loosening the query, for example dropping the source condition or also accepting "foroosh", could match a receipt that belongs to a regular sales invoice sharing the same pk. The sale and till invoice tables keep their own pks, so the source field is what tells them apart. Existing till receipts already saved as "foroosh" stay as they are. They may need a data fix separately, but I'm not planning one here. Other places that read receipts by source, such as reports or the ordinary sales screens, still need a look, so they don't stop seeing till cash they used to count.

The test drives the whole round trip through the UI. It seeds a product, depot, customer, till, bank, a button group with `buttonX1` pointing at the product, and a default till customer. It opens the till, presses the product button and types 30000 into `naqdPriceTXT`. It saves with `buttonX72` and checks that exactly one `daryaft` row exists. Then it closes and reopens the till, searches the customer's family name in `FactorSearch`, and picks the first visible cell with Enter. Finally it asserts that `naqdPriceTXT` reads "30,000".